The calculation code's partial `clsCalculate` files still import the old `cspCalculateStructure`, `cspModCommon` and related `csp*` namespaces. The shared assemblies now expose these types under `ixdeRelStructure` and the `pelnodex*` namespaces, so those imports no longer resolve and the partial class does not build. Every file should reference the current namespaces and compile cleanly, with no change in behaviour.

Right now this partial `clsCalculate` file has its own list of imports. It brings in `cspCalculateStructure.clsCalculateStructure` plus each nested type it uses directly: `jkType`, `noType`, `levelRecord`, `isusType`, `buType`, `kbysType`, `jrType`, `ptsType`, `sgjkType`, `swjkType` and `jaType`. It also imports `cspModCommon.modCommon`. The structure types now live under `ixdeRelStructure.clsCalculateStructure` and the common module under `pelnodexModCommon.modCommon`, so the old prefixes break resolution. The class name `clsCalculateStructure` and the nested type names stay the same, so only the namespace prefix needs to change. I'll keep every one of the nested imports so the unqualified member references in the inspection region still bind as they did.

I could fully qualify each reference in the code instead, but that would touch a lot of lines for no gain. Project-level imports are another option, but every sibling partial file keeps its own header, so I'll stay consistent with them. The same rename has to go through all the other `clsCalculate` partials. That includes `cspModels` becoming `pelnodexModels`, `cspVarSetup`/`cspVarsetup` becoming `pelnodexVarSetup`, and `cspCalculate.clsCalculate` becoming `ixdeRel.clsCalculate`. The project references probably also need a look so they point at the renamed assemblies. The real test is a clean build with no unresolved-import errors, plus existing calculation results that stay identical.